When a menu is saved with F6 on SKYD020, the dish-code value (KONRCD) stored in FDKONFLMS for the detail rows is wrong. The foods inside a dish should keep that dish's code, because CKSM231C looks up their preparation notes by it. Milk rows should carry none. Right now those notes can no longer be found once the menu is saved.

Today the F6 save writes the preparation note (KONSITASYORI) and the caution text (KONYOBIS1). The existing test only checks those two values. It never checks which dish code each detail row in FDKONFLMS ends up with. The need is that a food under a dish must keep that dish's code, since CKSM231C uses that code to find the food's notes, and the milk row must store 0. My guess is that the save routine rebuilds the rows and then numbers or clears KONRCD per row instead of carrying over the parent dish's code. I still need to confirm that in the save code before I change it.

For the test, I add an assertion to the existing instruction-sheet test for menu 1. It reads KONRCD for every row with KONRSKBN <> 1, ordered by KONRSNO, and expects "1,2,2,2,2,0". That sequence means the first dish, then four foods sharing dish code 2, then milk with 0. This pins down both the inheritance and the milk case in a single comparison. I also extend the summary comment so it says why the code matters.